The helper that builds the reply to a meeting page's "meet-phone-share" request is simply called `Json`. Across a partial `MainWindow` class that name says nothing about what it builds and invites confusion with any general JSON helper. It should be named for what it does, with the replies unchanged.

Today the phone-share handler answers the meeting page in two places through `TellMeetPage`. The first is an early refusal, sent when `_shareSecret` is null or `_mirror` has exited. The second follows the token request, with either the token or an error such as "Couldn't reach the phone helper." or "Couldn't start sharing.". Both call a static `Json(token, error)` defined in another part of `MainWindow`. It serializes an object with `t = "meet-phone-token"`, `token` and `error`. The name is generic, and in a partial class that keeps growing it reads like a shared utility, not the answer to one specific message.

I'll rename it to something that says it is the phone-share reply. I'll keep the same parameters and payload, remove the old definition, and point both call sites at the new name. I prefer a rename over making the helper more general, because only this message uses it. I still need to check that nothing else calls `Json`. The point to pin down in a test is that the serialized reply stays exactly the same, with the `t`, `token` and `error` fields, for both the refusal and the token cases.